Shops can only show a default background, and a shop layout that brings its own backgrounds presumably replaces it. We want one more set of background images that appears whenever any shop is open, whatever the layout, so a shared frame or overlay stays consistent across all shops.

The shop settings class has one background array, defaultShopBG, described as "the default background image of shops." ShopLayout now has an ownBG flag with its own background array, so a layout can probably override the default. That leaves no place for images that should appear in every shop whatever the layout picks. I'll add a second BackgroundImage array, generalShopBG, next to defaultShopBG. It gets the same ORKEditorArray add/remove foldout pattern and starts as an empty array, so existing setups load unchanged and show nothing extra. I'm not reusing defaultShopBG, because that would change what it means for projects that already rely on it.

The rendering side still needs a look. Wherever shop backgrounds are chosen, the general images have to be added in addition to the default or layout ones, not instead of them, and removed when the shop closes. A test should open a shop whose layout uses its own background and confirm the general images still appear. It should also confirm that an empty generalShopBG changes nothing.